On a program topic step tile, a video step never shows its own label as the title. The video title just keeps whatever text it already had. The tile also fails when the item is cleared to null. A TopicTitle of null is treated as a real title, so the wrapper's label is not used as the fallback. Video steps should show their label, clearing the item should leave the tile alone, and a null TopicTitle should behave like an empty one.

In the handler that runs when the topic item changes, the video branch assigns VideoProgramTypeTitle.Text to itself. So the label on newProgramTopic never reaches the screen, and the later IsNullOrEmpty check on that title tests stale text. The fix is to set the title from newProgramTopic.Label. Separately, the switch reads newProgramTopic.ContentType right away. A comment says the item must be non-null, but nothing enforces that, so clearing the binding probably throws. I'll return early when the new item is null and leave the tile as it is, rather than trying to reset every section. The existing comment only says the item must be non-null, and a reset would mean touching each branch's visibility.

The topic branch and the starter branch both decide between _topicTitle and contentWrapper.Label with `!= ""`. A null _topicTitle passes that check. In the topic branch this puts null into TopicProgramTypeTitle.Text instead of the wrapper label. In the starter branch it keeps the item label when the wrapper label should replace it. I'll use string.IsNullOrEmpty in both places so null and empty behave the same, and adjust the comment to match. A test should build the tile with a ContentWrapper of ContentType "video" and a known Label. It should then check that VideoProgramTypeTitle shows that label and is visible.